Two enemy behaviours have no test coverage. An elite casting its ability should spend one ability charge. Each projectile it fires should explode when it arrives and leave no projectile object in the scene. An enemy that is out of range of the player should keep wandering instead of standing in place. Regressions in either behaviour currently go unnoticed.

The enemy tests cover things like enemies standing still after the level ends. They say nothing about the elite's ability charges, about projectiles cleaning themselves up, or about idle wandering. I am adding two tests in the same style, built on Level.AfterCutscene, Spawn and Level.Play waits. For the elite, I wait 30 ticks and check that CurrentAbilityCharge reads 3, call AbilityAttack, and check that the count drops to 2. Then I clear Level.Sounds and fire ability.Activate twice, 10 ticks apart, so two projectiles are in flight at the same time. After a long wait I expect exactly two "explosion" sounds and no Transform named "Projectile". That pins down both things: each projectile explodes on its own, and none is left in the scene.

For the grunt, I let it settle for 150 ticks before recording its position. I then wait 300 ticks, which covers several 30-tick wander intervals, and assert only that the position has changed. The path is probably random, so I do not check a specific destination. Both tests rely on the grunt and elite spawned at distance 15 staying outside attack range. That assumption may need a look if spawn positions or ranges change.